A consultation test passes a hardcoded GUID string as the layout identifier for the "Cessão REC" layout when checking that a user without a wallet is refused. If the layout's identifier ever changes, the test silently drifts. It should refer to the layout by its named value instead.

The test builds a controller for a user with idUsuario set to int.MaxValue, calls PosicaoConsulta with the wallet id, the date and a layout string of the form "guid|Cessão REC", and expects an Exception with the message "Erro ao consultar, verifique a carteira selecionada!". The layout part is a literal GUID, and the "Cessão REC" name is probably there only for display. EnumLayoutArquivo.LayoutRecPadraoCessao seems to be the named value for that layout. A duplicated literal can fall out of step with it, and then the test would fail for the layout reason instead of the wallet reason it means to check.

So I'll build the argument by concatenating EnumLayoutArquivo.LayoutRecPadraoCessao with "|Cessão REC". I still need to check that this member's string form is exactly the GUID that PosicaoConsulta expects, and not an enum name or an integer. Otherwise the call hits the layout error branch and the assertion on the wallet message breaks. Nothing else has to change. The test should keep pinning the wallet-denial message.